When the alarm mail recipient list is reloaded from the settings file, its lines end in LF only. The list is split on CR alone, so all recipients collapse into one entry and mail does not reach them properly. Recipients should be separated correctly whether lines end in CR LF or LF alone, in both the MAPI and SMTP send paths.

Today both send paths split `receiver` on vbCr only. In the MAPI path each entry is then trimmed of CR, LF, spaces, semicolons and commas, and a comment there says this trim is what removes the LF left at the start of each entry by a CR LF pair. That only works when the text really contains CR. If the list is read back from the settings file with bare LF endings, no CR is present. The split yields one string with LFs embedded in it, and the trim only cleans its ends, so a single malformed recipient is passed to `AddRecip`. The SMTP path builds `smallLetters` with the same CR-only split, so it has the same flaw.

I'll split on both vbCr and vbLf in the two places. A CR LF pair then produces an empty entry between the two characters, but both loops already skip entries whose `Trim()` is empty. The existing trim stays as it is and still strips separators, and I'll reword the comment to match. A test should cover a CR LF list, an LF-only list and a mixed list with trailing `;` or `,`, and check that each one gives the same set of recipients.